The asteroid field code uses terse, single-letter or cryptic local and parameter names: a, num, and in the sibling container field c, a and aCO. They make the spawn, destroy and deactivate paths harder to read and review. I want descriptive names throughout the field classes, so the intent is obvious at a glance. Behaviour must stay exactly the same.

In AsteroidField, SpawnAstero takes a count named num and loops that many times. Each pass pulls an Asteroid from MasterPool at GetAsteroidPos(), calls SetAsteroid(this) on it and adds it to asteroids, all through a local called a. AsteroidDestroyed also takes its parameter as a. DeactivateNode iterates with a as well, disabling each asteroid's gameObject before clearing the list. The names carry no meaning, and the single letter a reads like an article in prose. ContainerField has the same problem, and there it is worse: a stands for a container, and the loop variable is aCO.

The fix is a pure rename: num becomes count, and a becomes asteroid in all three methods. In ContainerField, c, a and aCO all become container, so both field classes read the same way. I keep the public method names and signatures apart from parameter names, so callers such as Asteroid, which probably calls AsteroidDestroyed, need no edits, though it's worth a quick look for named-argument calls. The early-return guards stay untouched: Count == 0 here and Count <= 0 in ContainerField. A test only needs to confirm existing behaviour still holds: spawn counts match, FieldDestroyed fires once, and deactivation clears the list.